The receipt printing test only checks that the right words come out. On the front it looks for the patient's name in the printed text. On the back it accepts any first word at 20 or more, but that figure is in PDF points, not in the millimetre margins the settings describe. A receipt that prints every word in the wrong spot on the paper would still pass. The test should also check that each part lands where its millimetre settings put it: the patient's name, the prescribed medicines on the front, and the back's text from its margin.

Today the test prints the front, reads it back with TextoImpreso and asserts that "PEREZ ANA" appears. For the back it reads the words with O8Tests.PalabrasImpresas, checks that the whole sentence came out, and asserts that the first word's Item2 and Item3 are at least 20. Those coordinates come from pdftotext -bbox, so they are in points. Comparing them to 20 tests for roughly 7 mm, not the 20 mm margin the comment talks about, and it has no upper bound. The front has no position check at all. FrmReceta draws with PageUnit set to millimetres from settings such as "mmX/mmY NOMBRE IMPRESORA RECETAS" and the MEDICAMENTOS ones, so position is what actually matters on a pre-printed form.

I want one small helper that takes a word tuple, converts points to millimetres by multiplying by 25.4 and dividing by 72, and asserts an InRange window. The window is x to x+1 horizontally and y to y+2 vertically, because the word's box starts a little after the drawing origin and drops by the height of the letter. A range is better than equality because of font metrics and rounding. On the front I pick the first word "PEREZ" and expect it at 35, 120. I expect "AMOXICILINA" at 35, 60, which are probably the settings this PC's configuration resolves to in the tests. On the back the first word should sit at 20, 20. The same helper replaces the loose comparison there, so both faces are judged the same way. The front now also reads words through PalabrasImpresas instead of plain text, which gives me the coordinates.

Alongside this, FrmReceta draws through ClaseLienzo. Its printer lookup prefixes "" to Horizontal("ImpresoraRecetas") so that a DBNull, meaning no receipt printer configured, doesn't break the back print. A separate test covers that case. The database check that AMOXICILINA is recorded in medicamentos_recetados stays as it is.